Exporting a construct to STL writes the main construct's meshes twice. The main construct is exported once on its own and then again as part of the list of itself plus its subconstructs. The exported file should contain each construct's geometry exactly once.

The export method first calls AddFromConstruct on C, which appends C's mesh filters to meshFilters. It then fills allConstructList through GetAllConstructsBelowUsAndIncludingUs. As the comment says, that list includes C itself, so the ForEach adds C's meshes a second time before STL.ExportText runs. The result is duplicated, overlapping triangles in the output.

I could drop the first explicit call and rely only on the list. But that call is there on purpose and comes first, and I don't want to depend on how the list is ordered. So I'll keep it and skip C inside the ForEach with a reference-equality check. Using ReferenceEquals avoids any overridden Equals or operator on the construct type. I'll also update the comment. A test should export a construct that has subconstructs and check that the mesh count equals the number of distinct meshes, with C's meshes appearing once.